In the shop, a player cannot buy a car when their money exactly equals its price. For example, 5000 money will not buy a 5000 car. Having exactly enough should be enough to buy it, as players naturally expect.

BuyCar first checks that "Car" + i_CurrentShop + "Bought" is 0. It then requires PlayerPrefs "Money" to be strictly greater than MoneyNeeded, the price that ChangeCarsShop sets. The doc comment even states that 5000 money cannot buy a 5000 car. The cause is just the strict comparison. Using >= fixes it. The deduction already subtracts MoneyNeeded, so balance after an exact-price purchase is 0, never negative. An already-owned car is still left alone. The summary comment needs to say "at least the price" instead of documenting the old strict rule.

A test should cover the boundary on both sides. With Money equal to the shown price, BuyCar sets CarNBought to 1 and leaves Money at 0. With Money one below the price, nothing changes. Another case: buying an owned car changes neither value. Other purchase paths, such as speed or handling upgrades, probably have similar checks and still need a look for the same off-by-one.